Two problems when assigning a file to a cube. If the file's icon cannot be loaded, for example because the path no longer exists, the cube keeps showing its previous image, so it looks like it holds something it does not. And while the topmost chooser is open, another cube can be clicked, so the chosen file ends up in the wrong slot. A failed icon should leave the cube blank, and the file should always land in the cube that was clicked.

The icon loader builds a bitmap into a local and assigns it to cubeIcon.buttonImage.Source only after loading succeeds. The catch block is empty, so when Icon.ExtractAssociatedIcon throws on a missing path, the cube keeps its old Source. I want to set Source to null inside the catch. That way a successful reload still swaps images in one step, and only a failure clears the cube. Clearing Source before the try would also work, but it would blank the cube on every reload. The comments that say the cube "keeps whatever image it showed before" then need to say it is left without an image.

The second problem is in the click handler. It stores dialog.FileName in _fileName and opens SelectTopmostWindow with win.Show(). Because the window is modeless, the handler returns at once. A later click can then overwrite _clickIndex before SelectTopmostWindow_Closed reads it. I could capture the index per window instead, but the Closed handler reads the shared fields, so switching to win.ShowDialog() is the smaller fix. The Closed subscription is made before the window opens, so the handler should still fire when it closes. I should still check that the handler doesn't assume the opening method has already returned. Tests should check two things: a nonexistent path leaves Source null, and the file lands in the cube that opened the chooser.